A ChannelList cannot be saved to or loaded from our XML format today. When we serialize one, its channels of per-item values (for example a "Tag" channel of ints) are not carried through, so round-tripping drops data or fails outright. We want channel lists to be written and read like our other collections. The items should go in compact binary form where the item type allows it, and the channels should come back with their ids and values intact. Meshes and point sets carrying per-vertex data depend on this.

The extension class already has a registration helper for each collection shape. There is one for plain arrays and lists, one for binary arrays with a parse function and a stride, one for binary int lists, and a matching set of serializator helpers on IWriter. None of them cover ChannelList<T, K>, which is generic in both the item type and the channel id type. Activators are keyed by the type's ToString(), and serializators are keyed by Type. Each generic instantiation therefore has to be registered on its own, and a caller has no one-line way to do that.

I'm adding three activator registrations that mirror the existing array shapes. The first is for plain XML items, the second for fixed-stride binary items, and the third is an unaligned variant for items that are int lists of varying length. Alongside them I'm adding one binary serializator. Each helper only registers a ChannelListActivator<T, K> or a BinaryChannelListSerializator<T, K>, and those classes still need to be written in the activator and serializator files. I'm spelling the new helpers Binnary, though the existing helpers they sit next to are spelled Binary. ChannelList itself becomes ISerializable, writing its items and then a Channels property. Channel<K, T> gets its own activator, and the common helper registers Channel<string, double>, Channel<string, int> and a list of IChannel<string>, so that the channels property can be read back. Channel types beyond those will need callers to register them.

The test writes a ChannelList<double, string> with a "Tag" int channel using the binary serializator at stride 8 and reads it back with the binary activator. It should confirm that the items are equal, that Channel("Tag") is a Channel<string, int>, and that its data is 7, 8.